The repair/verify routine uses a local named `hechos2` to count bytes checked. The name is unclear, and it sits right next to an unrelated set called `hechos`. It is easy to mix up the two, and that makes the progress-reporting logic harder to read. The counter should have a clear name. Behaviour, including the reported progress, must stay exactly the same.

In the repair loop, `hechos` is a HashSet of SHA-256 strings that dedupes `build.Files` into `todos`. `hechos2` is a long that starts at 0 and grows by `f.Size` after each file is checked. It feeds `BytesDone` in the periodic `SyncProgress` reports, while `total` is the sum of sizes in `todos`. The two names differ only by a trailing digit, yet one holds hashes and the other holds bytes. A reader skimming the loop could easily take one for the other. I'm renaming the counter to `done`, which pairs naturally with `total` on the same declaration line. I'm leaving `hechos` alone: it's only used in the dedupe loop, and renaming it isn't needed to clear up this confusion.

This is a pure rename. The counter is declared in one place, read once in the progress report, and incremented once per file. Nothing else refers to it, so the compiler will catch any use I miss. The final report still sends `BytesDone = total`. The same kind of naming cleanup is going into nearby code. I don't need a new test; existing repair tests that check progress values should pass unchanged.